When a consumable is picked in this form, the stock lookup always goes to the locker named "DefaultLocker" and ignores the locker the form was opened for. The in-stock quantity and related state should reflect the locker the form was given, falling back to the default locker only when none was passed.

Right now, once a consumable is chosen, the code fetches "DefaultLocker" through LockerGet and passes it to VerifyIfConsumableExistInLockerConsumable. The existing comment even says this does not depend on ActLocker. So if the form was opened for a specific locker, the quantity check runs against the wrong one. I'll keep the default lookup but use it only when this.ActLocker is null, and otherwise use ActLocker. Then I'll fetch the Locker_Consumable row through LockerConsumableGetLockerConsumableFromConsumable with ActLocker.LockerID and ActConsumable.ConsumableID, store it in ActLockerConsumable, and set LblQuantityInStockNbr when it exists.

I'm doing this inline rather than going through the old helper. That way ActLocker, ActLockerConsumable and the label are set together in one place. The consumable may not be in the locker yet, which gives a null row. In that case the label is left alone and ActLockerConsumable ends up null. Calling TxtQuantityToAdd_TextChanged afterward should refresh any derived totals. If "DefaultLocker" isn't found and ActLocker is null, ActLocker.LockerID would throw, so that needs a look. A test should open the form with a non-default locker and check that the stock shown comes from that locker.